The refunded-amount figure in the transaction listings can come out wrong. The subquery that sums related transactions does not always apply its positive-amount and not-cancelled conditions. Cancelled or non-positive rows should never count toward the total, so displayed refund balances stay correct.

The inner SUM(T.Amount) subquery filters on T.Amount > 0 and T.Cancel_TransactionID IS NULL. It then chains two alternatives: one for rows where T.Refund_TransactionID IS NOT NULL and one for rows where it IS NULL. The OR between them sits at the top level of the WHERE clause. Because AND binds tighter than OR, the clause reads as (amount AND not-cancelled AND first branch) OR (second branch). A row matching the second branch, such as one whose Cancellation_TransactionID points at the outer transaction, is summed even if its amount is zero or negative or it has itself been cancelled. That probably inflates or skews the figure.

The smallest correct fix is to put one extra pair of parentheses around the two OR'd alternatives. That way both sit under the shared amount and cancel filters, and each branch's own logic stays as it is. I add one matching closing parenthesis so the SELECT SUM and CASE still balance. The same SQL text is copied into other queries, at least two in another file, and those need the identical fix. A test should link a transaction with a null refund ID and a cancellation link to a parent, give it a non-positive amount or a Cancel_TransactionID, and check that it is left out of the parent's sum. Valid positive rows on both branches must still be counted.